Master Set Settings does not offer a view template or a scope box to pick. When the window opens it does not show the ones already saved for the option set. Users cannot choose these, or confirm them, before solving a master set. The window should list every view template and every scope box in the document, with a "none" entry first. It should preselect whatever the project settings have saved, and keep that choice when the window is reopened.

The method that refreshes the view settings in MasterSetSettings does its earlier work in a try block that logs warnings through Logger. At the point where it ends, nothing fills ViewTemplates or ScopeBoxTemplates. SelViewTemplate and SelScopeBoxTemplate also get nothing. The bindings therefore have nothing to show, and a reopened window does not reflect what SaveViewSettings stored. I will add an empty ViewModel and an empty ElementModel first, so that "none" can be chosen. After those go every View where IsTemplate is true, and every OST_VolumeOfInterest instance that is not an element type.

The saved ids come from SettingTools.GetElemIdProjectSetting with the OptionSetViewTemplateSchema and OptionSetScopeBoxSchema. I match each on ViewId or ElementId against the id's Value. The id may be null, or it may point to an element that has since been deleted. In either case the selection falls back to the "none" entry at index 0, so nothing throws. The test should cover both parts. A fresh window should have a null SelViewTemplate.View. After picking a template and a box and calling SaveViewSettings(true), a reopened window should hold those same objects.